The real-time toolbar on the main trading window has no way to open the rule-based buy order form, the rule-based sell order form, or the approval list. Traders have to go looking for these screens elsewhere. Add toolbar buttons for these three screens next to the existing Trade List, Portfolio and Report buttons. Give each button a hover tooltip, as the other buttons have.

In this part of FrmMain, the field declarations hold the real-time toolbar buttons: btnToolbarTradeList_RT, btnToolbarPortfolio_RT and btnToolbarReportLOE_RT, followed by separatorControl3 and the nego buttons. The tooltip setup pairs each button with a ResourcesCore string. I am adding three new buttons: btnAdvBuy, btnAdvSell and btnApproval. Each gets a field declared right after btnToolbarReportLOE_RT and a SetToolTip call in the same group, using new resource strings: tooltip_toolbarRuleBuy, tooltip_toolbarRuleSell and tooltip_toolbarApproval. These are plain Button fields like their neighbours, so skin handling and tag conventions stay the same.

Other files also need changes. The designer code has to create the buttons, add them to flowLayoutPanel_RT right after the report button, and style them like the others: DimGray background, "#NoSkinTag#" tag, and a 50×52 size. The panel grows from 749 to 888 wide, and its location moves from 142 to 3 so that it still fits. The btnAdvBuy_Click, btnAdvSell_Click and approval Click handlers need to exist, and the resource file needs background images for each button. A test should check that each new button shows its tooltip text and opens the right form.